Several things in the servo tool are wrong today. Opening a malformed template (a line without a space, a non-numeric value, or an unreadable file) crashes the load and leaves the wait cursor up; it should show the error and return to normal. One-decimal U values below 1.0 (U-03, U-04, U-06) display without a leading zero. Two-register values such as U-16 are decoded with the wrong weighting, so negative positions come out wrong. And when the connection drops while the monitor is open, error dialogs keep appearing until polling is stopped by hand.

The template handler in toolStripButtonOpen_Click reads every line, splits it as "KEY: VALUE" and stores the part after the first space in writeBuffer. It then sends every buffered entry with function 0x06. Nothing catches errors there. A line like "P1-00:444" makes Split(' ')[1] throw, and a bad number probably throws inside GetHexValues. The exception escapes the click handler with the cursor still set to WaitCursor. I will wrap both the parsing and the write loop in one try. In the catch I reset the cursor to Cursors.Default, show ex.Message in an error MessageBox and return. I considered skipping bad lines and loading the rest. But a template that is partly wrong is better refused as a whole than half applied without a word, and the comment above the loop will say that the load ends. On that error path the method returns before writeBuffer.Clear() and the re-read, so anything already sent stays on the drive. That deserves a look later.

The U-03/U-04/U-06 formatting takes the integer's string and inserts a '.' before its last digit. With a value of 7 that gives ".7", and with 0 it gives ".0". Formatting with "D2" first pads to two digits, so the results become "0.7" and "0.0". Larger values are unchanged. The same expression also exists in the loading code in another file, and it needs the same fix so that the table and the monitor agree.

The two-register decoder is off by one in its weighting. It multiplies the upper word by 65535 and, in the negative case, subtracts 65535 from the lower word as well. As a result, an upper word of 1 with a lower word of 10 gives 65545 instead of 65546. Negative values drift the same way. I will keep megaValue -= 65535, subtract 65536 from the lower word, and weight the upper word by 65536. Taken together, that is (upper − 65536) × 65536 + lower, which is plain two's complement: 0xFFFF and 0xFFFF gives −1, and 0xFFFE over 0xEE90 gives −70000. I will rewrite the comment with correct examples and drop the note about 65535 weighting. The U-16 path in the loader and its "x65535" comment need the matching change.

Now the monitor. timerMonitor_Tick runs on a Windows Forms timer, and each failed read shows a message box. A MessageBox pumps messages, so the timer keeps ticking underneath it, and a lost connection stacks up dialogs. Stopping the timer only inside the catch would still let ticks arrive while the first dialog is open. So I will set timerMonitor.Enabled = false at the start of the tick and set it back to true only at the end of the successful path. After a failure, polling stays off until the monitor page is opened again. The summary comment will say so.

A single failing tick can still show more than one message, depending on what the catch and the reads do. So the guarantee is "once per failure episode", not "exactly one dialog". Successful ticks must leave the timer enabled, or monitoring would silently stop after one refresh.

Tests should pin these cases down:
- A template line without a space ends with an error dialog and Cursors.Default.
- Registers 0x0711=0xFFFE and 0x0710=0xEE90 show U-16 as −70000.
- The monitor's default U-16 moves from 65540 to 65541.
- After a successful tick the timer is still enabled.
- With the serial port closed, a polled tick produces a bounded number of dialogs and leaves the timer disabled.
- A small U-03 value shows a leading zero.